The price field on economy block records is misspelled as `monoey`, and the shared fallback record is misspelled as `DeficultEBlockData`. Both appear throughout the shop UI and tests. Please correct the spellings to `money` and `DefaultEBlockData` so the API reads clearly, with no change in behaviour.

The block-data record stores its buy price in a field named `monoey`, and `EBlocksManager` exposes its zero-valued fallback as `DeficultEBlockData`. The recipaedia-style list in this file reads `Block.monoey` in two places. One is the label text for price, sell price and level. The other is the filter that lists an item only when its price is above zero and the player's level is strictly greater than `Block.level`. Nothing is wrong at runtime; the names are just hard to read and easy to mistype.

A plain rename is the right fix. A property alias that forwards to the old name would keep the typo alive. Every reader has to follow the rename: this list, the buy dialog's total, its OK-enable check and its `ConsumeMoney` call, the manager's returns, and the tests. The comparisons stay exactly as they are, including the strict `>` on level. The existing price-table tests should pass unchanged apart from the names. They pin `money` values per content, light and data, and that misses return the same `DefaultEBlockData` instance with all amounts summing to 0. Any other callers, such as mods or reflection, probably still need a look.